The update test's private copy of the program holds only the top-level files and the English language file, so anything else in the build output's subfolders is missing. The copy should mirror the whole build output so the update runs against a complete program.

Today the update test creates sApp and a Languages folder inside it, copies only the files directly in AppDomain.CurrentDomain.BaseDirectory, and then copies Languages/English.xml by hand. Any other subfolder of the build output, and any other language file, never reaches the copy. So the program under test can differ from what actually ships. clsTestProgram.NewFolder has the same flat pattern: it copies only the files directly inside Languages and would skip any nested folders there.

I'll send both through one recursive helper, clsGlobal.copyFilesRecursively, which takes a source and a target DirectoryInfo. Directory.CreateDirectory already returns the target, so creating and copying fit in one call. I'm not adding another subfolder to the hand-written list, because that breaks again as soon as the output layout changes. Setup order stays the same: notes.txt is written into sApp after the copy. The served folder still gets its own Languages directory. The test should still show the old notes.txt being replaced with "new" in the full copy. Whether the helper deals correctly with nested and empty folders is worth checking.